The home quest test only proves that the first quest progresses and can be claimed. It never checks what happens after a claim. Nothing covers these cases: a quest that pays gold when the player already holds gold, a barracks quest whose reward footmen should land in a camp, or an achievement that unlocks when an obstacle is cleared and pays out crystals once. Regressions in reward payout, in quest follow-ups coming back, or in achievement unlock and claim would go unnoticed. The test should cover these claim paths end to end through the UI and the server state.

Today QuestProgressesAndACompletedOneIsClaimedForItsTableReward starts the home scene with a player set up through HomeJobsHost.ComeBack with an empty customisation. It checks that quest 1 becomes claimable and that the rewards view appears. For achievements it only confirms that "base level 2" shows "0/2" with no claim button and that AchievementRecords is empty. Nothing is actually claimed, so payout and follow-up behaviour stay unpinned.

To go further I first have to give the player the right starting state in the ComeBack callback. Quest 1 pays gold, so I set ResourceProducingRecords[0].Gold to 300 to leave storage room. Quest 3 is about a barracks, so I add a level-1 Barracks, plus a Camp so its footman reward has somewhere to live. I also set AchievementData.CleanObstacles to 4, so that one more obstacle crosses the "clear 5 obstacles" threshold. Seeding the counter is cheaper than clearing five obstacles through the UI.

For the quest claims, rows in the quest table sit under groups like ViewQuest/Table/00/. Their ordering is awkward to hard-code, so I add a small ClaimQuestIn helper. It closes the rewards view, finds the first line in GameHost.Show() in that group whose BtnClamLabel reads "QUEST_CLAM", and taps the matching BtnClam path. Searching the dump by label stays robust if row indices shift. After claiming in groups "00" and "01" I assert several things. No quest with id up to 3 remains, which also checks that a claimed quest 2 does not come back. Crystal is 20. The camp reaches 5 footmen within the run window. TroopProducedRecords holds a single entry with value 5. The footman count arrives asynchronously, so I poll with bench.RunUntil rather than asserting right away.

For the achievement, I close the quest view and pick an obstacle from role.SundriesManager.SundryList whose SundryType is at most ObstacleType.Pine. Tapping a building by type no longer covers this, so HomeJobsHost gets a TapActor that takes any ActorBase. TapBuilding then calls it. Not every obstacle may be selectable at its screen point, since some could be off-screen or covered. So I tap candidates one by one and keep the first one the scene reports via GetCurSelActor. Then I tap the first function button on the toolbar to clear it, and wait up to 30 for an unlocked achievement record, because clearing takes time.

I then reopen the quest view on the achievement tab and claim row 1. I wait for the single record to be Claimed, and assert crystals are 25. This pins that the reward is paid exactly once on top of the earlier 20. I also check that row 1 no longer offers btnClaim.

The edge cases worth pinning are a double payout on claim, quests reappearing after being claimed, and footmen going anywhere but the camp. A stale claim button after the server accepts the claim matters too. Of these, only the footman wait gets its own message in Assert.True, so that failure reads clearly.